The binding classes for the accessibility configuration point their interface at the wrong namespace. AssetsAccessibilityConfiguration, DefaultAccessibilityConfiguration and the factory's Create result all refer to IAccessibilityConfiguration as if it lived in Com.Daldario.Components.Accessibility. The Java type com/daldario/components/accessibility/config/AccessibilityConfiguration belongs to the config package, so the managed interface should be Com.Daldario.Components.Accessibility.Config.IAccessibilityConfiguration. The configuration types must resolve and agree across the binding.

Right now AssetsAccessibilityConfiguration and the sealed DefaultAccessibilityConfiguration implement global::Com.Daldario.Components.Accessibility.IAccessibilityConfiguration. The factory's static Create also returns that type and wraps the JNI result with GetObject of that type. The Java signature in the Register attribute for create returns com/daldario/components/accessibility/config/AccessibilityConfiguration, though. So the managed interface probably belongs in the Config namespace, next to the classes that implement it. With the interface moving there, every fully qualified reference to it has to follow, or the binding will not compile.

I am keeping the global:: fully qualified form and only changing the namespace segment. A using directive or a short name could clash with other types in the Accessibility namespace, such as the AccessibilityManager binding. The factory change goes in together with this one, and the interface definition itself moves. Any other code that names the old path still needs a look. The GetObject call keeps the TransferLocalRef ownership, and a null Java return still gives null. A test should check that Create yields an object assignable to Config.IAccessibilityConfiguration, and that both concrete classes implement it.